The backup files cleanup in the scheduler deletes the wrong files. It removes the newest backups and keeps one fewer than the limit, all of them old. It should keep the newest MaxBackupFiles backups and delete only the older ones, so that recent backups survive.

The cleanup sorts the matching file names ordinally, and the timestamp suffix makes that order oldest first. The loop then starts at index MaxBackupFiles - 1 and runs to the end of the array. That deletes the newest entries and leaves MaxBackupFiles - 1 of the oldest. With a limit of 5 and 7 files, indexes 4 to 6 go, which is exactly the backups we most want to keep. The sort order is right. The bound is what is wrong.

I will keep the sort and run the loop from index 0 up to, but not including, filesArray.Length - MaxBackupFiles. That deletes only the oldest surplus. When there are MaxBackupFiles files or fewer, the upper bound is zero or negative, so the loop does nothing. The old code also deleted nothing below MaxBackupFiles - 1 files, but at exactly MaxBackupFiles files it still deleted the newest one. The per-file try/catch stays as it is.

A test should seed more than MaxBackupFiles timestamped files and check that the newest MaxBackupFiles remain. It should also check that a set at or below the limit is left untouched.